The for-loop condition blocks hold their listener component in a local named tsFLE. The name is cryptic, and readers of the GameObject loop and the plain loop have to guess what it means. I want it renamed in both blocks to something that says what it is: the for-loop event component found on the event listener object. Behaviour must not change at all. That covers caching, iteration order, skipping, and the values passed to the handlers. The only goal is to make the code easier to follow and keep up.

In uScriptCon_ForLoopGameObject, the local tsFLE holds a uScript_ForLoopGameObject. It comes from the cachedComp field when eventListener is the same object as cachedObj. Otherwise it comes from a GetComponent lookup, and the cache is updated only when that lookup finds a component. If a component is present, its HasIterationHandler flag decides whether HandleIteration runs for each element, and its HasFinallyHandler flag decides whether HandleFinally runs. The walk goes forward or in reverse depending on reverseIteration, and some elements are skipped with continue. After that, HandleFinally receives the iteration index and either the last element, the first element, or null when the list is empty. The abbreviation is unclear, so I'll rename it to forLoopEvent. That matches the "For Loop Event" wording the NOTE comment in uScriptCon_ForLoop already uses for these listener nodes.

I'll do a plain rename and touch nothing else. I could tidy the "== true" comparisons or reword the comments while I'm in there, but that would mix a style cleanup into what should be a rename anyone can check at a glance. The same rename applies to uScriptCon_ForLoop, which has its own tsFLE holding a uScript_ForLoop. Both blocks use the same caching and handler pattern, so keeping them in step avoids two names for one idea. Every use has to change: the declaration, the cache assignment, the null checks, the flag checks, and each HandleIteration and HandleFinally call.

Edge cases stay as they are, because none of the logic moves. A null eventListener still gives no component. A lookup that finds nothing still leaves the cache alone. An empty list still passes null to HandleFinally. A build that compiles is the main check. It's still worth running the existing loop behaviour in both directions, with and without a listener, to confirm the handlers fire with the same indices and objects as before.